The friend data class is hard to read because every property accessor is full of casts that do nothing, such as casting an int value to int before storing it or casting a plain 0 or false default to its own type. This noise makes it hard to spot the one cast that does matter: the long default on the chip field. I want the accessors cleaned up so that only meaningful casts remain. Behaviour must stay exactly the same: the same keys, defaults and types, with level still defaulting to 1. The Social feed code's vague local names should also be made readable.

Each property in this class is a thin wrapper over a keyed store. The getter calls GET with a key and a default, then unboxes the result. The setter calls SET with the key and the value. Today almost every accessor repeats the property's own type as a cast. Examples are (int)0 as the default for logindate, seatNum, uid and the rest, (bool)false for isQQfriend, and (int)value or (long)value in the setters. None of these casts change anything. The literal 0 is already an int and false is already a bool. Inside a setter, value already has the property's declared type. They only make the class harder to scan.

The trap is the chip property. The existing comment explains that its default must be boxed as a long, because unboxing with (long) needs the boxed type to match exactly. A boxed int 0 would throw instead of giving zero. Because every accessor carries a cast, the one cast that matters looks like all the others. A future edit could "tidy" it away, or copy the int pattern onto a new long field. Stripping the empty casts everywhere else makes (long)0 in chip's getter the only remaining cast on a default, and it visibly means something. I keep it, and I leave its comment in place. Chip's setter can lose its cast, because value is already a long.

I considered the other direction: keep every cast for uniformity, or add a typed generic helper so the unbox can never mismatch. Keeping the casts is the status quo this task is about. A generic GET<T> would touch the base class and probably every other data class that uses it, and that needs a separate look. So I stay inside the accessors and change no signatures.

There are edge cases I have to keep intact. Every default has the same runtime type as before: 0 literals box to int, false boxes to bool, and chip still boxes a long. Every stored value has the same type, because the setter's value is already typed. level must still default to 1, and seatNum keeps 0 as "no seat". Keys stay byte-for-byte the same. The int properties still unbox with (int), which still depends on stored values really being ints. That is unchanged, and I should not touch it here. Alongside this, the feed-posting method in the Social code names its two hashtables obj and obj1. I rename them feed and qqPost so each one says which login type it serves. The keys, including the existing "dowloadUrl" spelling, and the external calls stay exactly as they are.

A test should pin down the defaults on a fresh instance. Each int property should read 0, level should read 1, isQQfriend should read false, and chip should read 0 without throwing. A test should also set and get every property, including a chip value beyond int range, to confirm the types round-trip. For the feed code, a check that the JSON payloads for the Facebook and QQ paths keep the same keys and values would catch any slip in the rename.